When a player presses two hop keys in the same frame, for example right and up together, their character takes two steps at once instead of one. It can end up diagonally displaced or skip past a tile it should have stopped on. This happens for both players on the stage and in the how-to-play tutorial. Any single frame of input should produce at most one hop, and a new hop should not begin until the previous one has finished. This matters because movement is grid-based and competitive, and an accidental double step breaks the board rules.

In PlayerTwoController, each direction's move runs when its key is pressed, `moveCooldown <= 0`, the target cell is inside `BoardController.stageWidth` or `stageHeight`, and `BoardController.canMove` allows it. The direction checks run one after another in the same frame. A first pass handles each direction and records `movedRight`, `movedLeft`, `movedUp` or `movedDown`. A second pass repeats each direction, skipping any that already moved. The comment above the second pass claims that at most one step happens per frame because every move sets `finishMoving` false. No move condition actually reads `finishMoving`, so that claim does not hold. If D and W arrive in the same frame, the right branch moves, and then the up branch sees the same cooldown and bounds state and moves again. Nothing in the conditions stops the second step, so it goes through as well.

The cause is that each move clears the flag but no move consults it. The fix is to put `finishMoving` first in every move condition, in both passes. I also want to reword the comment so it says a move both needs `finishMoving` and clears it, which makes it true. The flag already describes "a hop is in progress", so using it as the gate keeps one source of truth. I could instead add an early exit after the first successful move, or a per-frame "already stepped" boolean. Either would mean another piece of state next to `movedRight` and its siblings, and neither would block input arriving while an earlier hop is still animating. Gating on `finishMoving` covers both the same-frame case and the mid-hop case.

This does change behaviour in one way. Taps that arrive while a hop is still playing are now dropped rather than starting a new move. I think that is what the grid wants, but it is worth checking how it feels, and confirming that `finishMoving` is reliably set back to true when a hop ends. I should also confirm that every move really clears it, as the comment says, because otherwise the guard does nothing. I am leaving `FlipSprite` outside the guard on purpose. Turning to face a blocked or busy direction should still work, and that matches the existing note in HowToPlayerController about aiming without stepping. Putting `finishMoving` first means `canMove` is not called during a hop. That is harmless, since the bounds check already runs before `canMove` and a skipped call changes nothing.

The same missing guard exists in PlayerOneController and HowToPlayerController, and both need the same addition. PlayerOneController writes `finishMoving == true` in the same style as its existing `canMove(...) == true` comparisons. The tutorial controller has no `canMove` check, but it still lacks the guard, so it gets the same treatment.

For tests, the reliable setup is a player in a corner pressing two keys that both lead into the board. From a corner, both directions are in bounds and, without the fix, both would succeed. A small helper that picks the inward horizontal and vertical keys for a pad, based on whether x or y is 0, makes this work for either starting corner. The test presses both keys in one frame, waits long enough for a hop to finish, and asserts that the Manhattan distance from the start cell is exactly 1.

I want this pinned down for both players pressing at the same time on a stage, after a short wait so they are idle, and for Player 1 in the tutorial. A distance of 2 would mean the double step is still possible, and a distance of 0 would mean the guard wrongly blocks the first hop.